The spectrum graph window cannot be built or opened. It compares the instrument's reported zoom mode and sets axis ranges, fonts and unit labels using names that are defined nowhere in the project. These values should be available project-wide. Then the window compiles and shows the spectrum of the current view position and band with the right X axis for each zoom mode.

frmSpectrumGraph tests ZoomMode(position, band) against gintZoomMinFreq, gintZoomHalfFreq and gintZoomSet10kHz, and picks a different X-data formula for each mode. It probably also refers to range, font, format and unit names (Hz/kHz, minimum and maximum field, percent limits) for its axes. None of these exist, so the form fails to compile. The form also reads the band from gintCurrentBand, but the view band is held in gintCurrentViewBandNo, which already sits beside gintCurrentViewDeviceNo in PelsalixGlobal. The form's reads need to move to that variable too.

I will put Friend Const declarations in PelsalixGlobal, next to the current-view variables. Module members are reachable without qualification, and that is how the form already uses them. The code itself suggests an Enum for the zoom modes, but I keep plain Integer constants. ZoomMode is compared directly with these names, and an enum would mean casting or changing that property. The zoom values 0 to 4 must match what the instrument reports, so their order matters. A test should open the graph for a stored measurement in each zoom mode. It should check that the form builds its caption from the view band's standard and that the first and last X values come from the matching formula.